The public string-conversion helpers on MenuControl are misspelled "Stirng" (StirngtoIntArray and StirngtoBoolArray). Anyone calling them has to reproduce the typo, and searching for "String" does not find them. Please spell them correctly as StringtoIntArray and StringtoBoolArray, which is the name callers must now use. Behaviour stays exactly the same, and every caller and test is updated so the project still builds.

Both helpers walk the input string one character at a time. StirngtoIntArray subtracts '0' from each character. StirngtoBoolArray treats '1' as true and anything else as false. getLevelStarData uses them to decode the StageStar and StagePerfect PlayerPrefs entries. The only problem is the misspelled name, so this is a pure rename: the bodies stay as they are, and the PlayerPrefs keys and stored format do not change. I'm not keeping the old names as forwarding aliases. That would leave the typo in the public surface for good, and every caller lives in the project, so I can update them all at once.

Achievement calls both methods many times: for AchEnable, AchGet0Gems, AchAcc, the star tally loop and the per-level StagePerfect checks. All of those call sites need the new names. Other scripts still need a search for "Stirng" so nothing is left that fails to compile. The existing MenuTests case StarAndPerfectStringsConvert should switch to the new names and keep its expectations: "0312" gives {0,3,1,2} and "0110" gives {false,true,true,false}. That pins down that the rename leaves behaviour unchanged.